In the channel parsing code, the localized channel name lookup uses unclear local names: `layout` for the `name_locale` object and `l_name` for the culture name. Rename them so the code reads plainly. The name resolution must behave exactly as it does now.

The channel loop reads `name`. If the item has a `name_locale` object, it takes the current UI culture name, trimmed, and looks up a localized string under that key. If nothing comes back and the culture name has a hyphen at an index above 1, it retries with the part before the hyphen, so "zh-CN" falls back to "zh". A non-empty result overrides `name`. The logic works. The trouble is that `layout` suggests UI layout rather than a locale map, and `l_name` is cryptic. This is part of a wider rename of vague locals across the project, such as `item2` becoming `pair` and `d2` becoming `dataTask`.

I will rename `layout` to `locales` and `l_name` to `cultureName`, and leave everything else alone: the null and empty checks, the `IndexOf('-') > 1` condition, and the split on the first segment. Nothing outside this block uses these locals. A test should still check that the exact culture key wins, that the neutral-language fallback is used when needed, and that the default name stays when both are missing or blank.